The APY250 warrant register request can only be built from the one panel instance held on frmReport as APY250OU. We now also need an LH version of the same panel, ucAPY250LH, that sends the same APY250 layout under its own code. At present any new instance would still read the OU panel's fields. Each panel's request should be built from that panel's own fields, and the OU send should behave exactly as it does today.

Right now GetData reads qtxtReptTitle, qtxtFrom and the other fields through frmReport.APY250OU and not through the instance it is called on. The shared Send calls frmReport.APY250OU.GetData too. It builds the message from the TransCode, eight spaces, the user's DiNo, Site and Year, the fixed UserName, a four-digit zero-filled length and the data. So a second panel, such as an LH subclass, would format the OU panel's text boxes and not its own. That hard-wired form reference is the reason another panel can't reuse the logic.

I'll change GetData to use Me, and move the message assembly into a protected shared function that takes the panel and returns the string. Send then just assigns the result for frmReport.APY250OU. The public Send(ByRef) signature stays as it is, so existing callers keep working. ucAPY250LH can inherit and pass its own instance, whether from its own Send or the form's LH panel. I could have copied the whole class for LH, but that would mean two copies of the field formatting that can drift apart. A new parameter on the existing Send would break current callers, so I'm not doing that.

The LH class and its wiring into frmReport need a look, probably in other files. The TransCode stays "APY250ST" because the base program is the same. A test should check two things. First, the OU message comes out unchanged for the same field values. Second, calling Request on two panel instances with different titles gives messages that each carry their own title, with the right length prefix.